Several tool test classes each carry their own private copies of the same two assertion helpers. One unwraps a successful tool result's output. The other extracts the reason from a failed result's "tool.reason" error code. Keeping these copies in sync is error-prone, and one copy's summary has already drifted from the others. The helpers should live in one shared place that every tool test class uses.

ServiceToolTests, WebToolTests, TimeMediaToolTests and RecordsAndChangeToolTests each define a private static Ok and Failed on ToolExecutionResult. Ok asserts Succeeded, showing ErrorCode and ErrorMessage on failure, and returns Output!.Value. Failed asserts not Succeeded, showing the raw output, then asserts that ErrorCode starts with the tool name plus a dot and returns the rest of the code. The bodies match line for line. Only RecordsAndChangeToolTests' doc comment leaves out the "checked to carry the tool's name" clause. The copying is the problem: any fix to one helper has to be made four times.

I'll move both helpers into a new internal static class, ToolResults, next to TestContexts, and add a System.Text.Json using there for JsonElement. Each test class gets `using static AgentPlatform.Tests.ToolResults`, so the existing Ok(...) and Failed(...) call sites compile unchanged. That beats a shared base class, though neither the sealed test classes nor RecordsAndChangeToolTests' IDisposable would stop them from deriving from one. Behaviour should stay the same, so the existing tests passing is the check.